Several test scene helpers each carry their own identical way of looking a town up by name on the game map: the hometown, gig and tour helpers do, and the gear store tests inline the same search. The save/load tests borrow the hometown helper's copy. Every test should find towns one shared way from the common test scene helper, so the lookup lives in a single place and tests stop depending on each other's scene helpers.

Right now HomeTownScene, GigScene and TourScene each define a public static Town(string name) that does the same thing: Player.Instance.map.GameMap.Find(t => t.Name == name). GearStoreTests repeats that Find inline for "Toronto". SaveLoadTests wraps HomeTownScene.Town, which ties save/load tests to the hometown scene helper for no real reason. It is the same one-liner in several places, and which scene class a test reaches through is arbitrary. GigResultTests uses GigScene.Town and TourPlanningTests uses TourScene.Town for the same lookup.

I'll put one Town(string name) on TestScene, since every test already depends on it for Click, UI, MainScreen and Stack. Then I'll delete the three per-scene copies. Keeping one scene's version and having the others call into it would spread the coupling instead of removing it. Every caller has to move over: the hometown tests (Toronto, Ottawa, Vancouver), GigScene.Open and GigScene.Venue, TourScene's setup and its Stephenville and Thunder Bay fan tweaks, GigResultTests, the GearStoreTests inline search, and SaveLoadTests' private wrapper, which can stay but forward to TestScene. The behaviour stays identical, including returning null for an unknown name. So the existing tests are the check: they should compile and pass unchanged in meaning, for example asserting that TestScene.Town("Toronto") is the same object as map.HomeTown.